Nothing guards the case where a pipeline definition names an algorithm that does not exist. Loading such a definition should be refused with the algorithm-not-found error, not quietly accepted. A regression test should lock this in so a typo in a pipeline file cannot slip through unnoticed.

CZenrevioAppDefinition.Initialize takes the root CXMLElement of a parsed pipeline file and returns an eAnalysisERROR. eALGORITHM_NOT_FOUND is the error for an unresolvable algorithm name. Since I am only adding a test, I expect Initialize already returns that code. I still need to check the lookup path, to make sure an unknown name is not skipped or mapped to a default. A future refactor could easily break that, so I want a test for it.

The test writes a minimal pipeline to a uniquely named temp file. It has one Data entry "R" of type 2D2DBoxData, an empty ChoiceList, and one Algorithm named "NoSuchRipping" that outputs to "R". Everything except the algorithm name is valid, so the only failure it can hit is the missing algorithm. The definition needs m_alDims set to six ones before Initialize runs. The file goes through CXMLParser, and the test asserts the exact error code. A finally block deletes the temp file even if the assert fails.